The expiry-date parsing for track 2 is hard to read. The regex captures four pairs after "=": the two expiry-year digits, the month code, the birth month and the birth day. The local names `hiY` and `lowY` suggest the high and low halves of a four-digit year. Code such as `hiY + lowY + "01"` therefore looks like it builds a year when it actually builds year plus birth month. Please give these values names that say what they hold, matching the other stripe parsers. Parsing behaviour must stay exactly the same.

Right now the track 2 `ParseExpirationDate` matches `^;\d{6}\d{1,13}=(\d{2})(\d{2})\d{4}(\d{2})(\d{2})`. Group 1 goes into `hiY` and later gets the current century (`DateTime.Now.Year / 100`) put in front of it. Group 2 is the month code. Group 3 goes into `lowY` and group 4 into `day`. The method returns silently when the month is zero, or when the month is above 12 and is not 77, 88 or 99. Code 88 parses `hiY + lowY + "01"` and adds one month. Code 99 clamps the day with `ValidateDaysInMonth(hiY, lowY, day)` and parses `hiY + lowY + day`. The default case uses `hiY + month + day`.

The logic itself is consistent. The problem is that group 3 is the birth month, not part of the year. The name `lowY` makes the 88 and 99 branches read like a four-digit year followed by two more digits, and that is wrong. Someone who trusts the names could "fix" working code. So I am renaming `hiY` to `year` and `lowY` to `birthMonth`. I am not just adding a comment, because a comment cannot stop every use of the name from misleading the reader. I am also leaving out a shared helper across the parsers. That would be a structural change, and this task is only about clarity. I am keeping `day` as it is: the default branch uses group 4 as the day of the expiry month, so the name `birthDay` would fit only the 99 branch.

The sibling parsers repeat the same logic under their own confusing names: `hiY`/`lowY` in the track 1 parser, `mmdya`/`dya` in another, `envdateMM`/`day`/`envdateDD` in a third. They need the same treatment so all of them use the same words. The track 1 doc comment and the inline comments that mention `lowY` must change with them, or they will point at a name that no longer exists.

This is a rename only, so tests should fix the current outputs and nothing new. I would cover a default month with an in-range day, code 88 with a given birth month (year 35, birth month 04 should give 20350501), code 99 with a birth day that has to be clamped, and the silent return for month 00 and a month such as 13. Code 77 should keep its early return. Probably the same cases should run against each parser I touch.